This form in the Outlook add-in builds with a pile of compiler warnings and carries dead weight: using directives that nothing relies on, an exception variable caught only to be thrown away through a pointless ToString call, a local declared far from where it is used, redundant integer casts on character arithmetic, and a Session instance misleadingly named as if it were a dialog. None of it changes behaviour, but it obscures the real logic and hides meaningful warnings. Clean these up so the file reads plainly and builds quietly, with identical runtime behaviour.

Right now the file imports System.Diagnostics, System.IO and MRG.Controls.UI at the top. As far as I can tell nothing uses them. The one IO-related call already spells out System.IO.Path in full. I still want the build to confirm each removal, especially for MRG.Controls.UI, since the loading circle might come from that library through a fully qualified name or a designer partial. In the loading-circle callback, the InvalidOperationException handler binds the exception to oe. It then calls oe.ToString() and discards the result. That only exists to silence the unused-variable warning. Catching the type without a name does the same job honestly, and the handler still invokes UpdateUI exactly as before.

In the nearest-meeting search, curCharVal is declared up front, initialised to zero, and then overwritten on every loop iteration. It is never read outside the loop. So it belongs inside the loop body as a fresh local. The (int) casts on the char operands are also redundant. Subtracting two chars, or an int and a char, already promotes to int in C#, so Math.Abs and the assignments to prevDiff and absDiff get the same values. The strict less-than comparison stays as it is, along with the comment explaining the tie behaviour. When two first letters are equally close, the earlier meeting still wins.

In EditMyMeetings_HelpRequested, the result of Session.GetSession() is stored in a variable called dialog. It is a Session, not a dialog. I am renaming it to session and updating its single use in the MessageBox title call, LoadStringFromResource("ExceptionOccurred"). I am deliberately not reworking the help-path logic or the catch-all Exception handler. The goal is tidiness without any behavioural drift.

No other file should need to change. A test, or at least a careful check, should confirm that the nearest-meeting lookup picks the same entry for a key character between two first letters, and for an exact tie. It should also confirm that the help handler still shows the localized error title when opening help fails. Finally, the build should come out clean, with no new warnings.